Removing a user session sometimes has no effect. If the stored session matches the given device address, username and local device name but differs in another field, such as the password, the old session stays in the list. Removal should go by those three keys.

Today RemoveUserSession walks UserSessions looking for an entry whose DeviceAddress, Username and LocalDeviceName equal those of tmpUS. When it finds one, it calls UserSessions.Remove(tmpUS). The code's own comment explains why this fails: UserSession is a struct, so Remove compares every field. A session that matches on the three keys but has a different password, or any other field, is not removed, and the call does nothing without saying so.

I will replace the search and the Remove call with a single RemoveAll whose predicate uses the same three-key comparison. That deletes the entry that was actually found, not one that must match field by field. It also removes every duplicate with those keys, where the old code at most removed the first exact match; I think that is the right result. A test should add a session, then remove it with a copy whose password differs, and check that the list no longer holds it. It should also check that a session differing in any one of the three keys stays. Callers that relied on the old no-op probably need a look.